The Salesforce token call in SaleForceHyundaiTokenModulo still returns and deserializes into the Hyundai-specific token model. The token result type used across the Salesforce integration has moved to the Zalvirio token model, so this module needs to return that model for callers to compile and keep working.

GetTokenAPI currently builds a SaleForceHyundaiTokenModel as its result. It fills that result with a validation message when a credential is missing, and otherwise replaces it with the deserialized response body. Callers elsewhere in the integration probably now expect SaleForceZalvirioTokenModel, so the method's return type, the initial instance, and the JsonConvert.DeserializeObject type argument all have to move to that model together. Leaving any one of them on the old type would not compile or would give a mismatched result. I am not renaming the class or the method, and I am keeping the validation and request flow as they are.

I still need to confirm that the Zalvirio model has the same properties as the old one, including the validation-message field and the token fields the JSON maps onto. Otherwise deserialization would quietly leave fields empty. Every caller of GetTokenAPI needs a check too. A test should pin down two paths: a missing credential returns the new model carrying only the first validation message, and a successful response deserializes its token into the new model.